The timeline time-point markers use unexplained literal numbers for the tick length (10 for major ticks, 5 for minor ticks) and for the starting x position. These should be named values so the marker geometry can be read and adjusted in one place. The rendered output must not change.

Today, for each time point the renderer rounds the key to an integer Y. If `timePoint.Value.Key` is true, it draws a line of length 10 and the label text. Otherwise it draws a line of length 5. `DrawTimePointLine` disables texturing, sets black, and draws a line from x 0 to x `timePointWidth` at that Y, then re-enables texturing. The numbers 10, 5 and 0 only make sense if you already know the layout. Other renderers are getting the same cleanup, with names like `METADATA_LINE_WIDTH` and `THRESHOLD`, so I'm following that pattern. I'll use class-level constants, not parameters or settings, because nothing needs to change these at runtime.

The constants have to keep the values 10, 5 and 0 so the output stays pixel-identical. There's one catch. `timePointWidth` is passed as the end x coordinate, not as a length added to the start. If the start constant ever becomes nonzero, the visible tick gets shorter unless the end is offset too. I'll leave that behaviour alone for now but keep it in mind. A rendering check should confirm that major and minor ticks still span 0 to 10 and 0 to 5.